After creating a partner on the Dorlenix example page, the user never sees the success message with the new partner's ID or the debug XML, because the page redirects. The error paths already show their messages. A successful create should show its confirmation the same way.

Right now the CreatePartner handler in DorlenixExampleModel sets SikerUzenet to "Partner sikeresen létrehozva. ID: {partnerId}" and also fills DebugXml, then returns RedirectToPage(). The redirect starts a new request with a fresh page model, so both values are lost. The existing comment already admits this. Only the catch branches return Page(), which is why errors show up and success does not. The simplest fix is to return Page() on success as well. Stashing the message in TempData is the other route, but it would carry only what I put there, and DebugXml would still need its own handling. Rendering directly keeps the two paths the same. The trade-off is that a browser refresh resubmits the form, which is probably acceptable for an example page.

The test in ProformaDorlenixTests currently asserts HttpStatusCode.Redirect. It has to check that the response body contains "Partner sikeresen létrehozva. ID:" instead. The follow-up search for "ilona " + Run stays as it is, so the test still confirms the partner was actually persisted.